The rotation animation code in the BranoVik namespace is hard to follow because its helpers and parameters have cryptic abbreviated names: a method called RS builds the rotation storyboard, and GA builds a keyframe animation, with arguments named o, p, e and s. Anyone reading the setup code, or the comment that warns the rotation must stay at index Children[0], has to decode those names first. The names and comments should say what each helper and argument is for, so the code reads on its own. Behaviour, timing and the animated property path must stay exactly as they are.

Right now the constructor-side setup adds a RotateTransform and then a ScaleTransform to a TransformGroup. It then calls RS(this.c, 360 * randomCounter), sets the result to repeat forever and starts it. RS creates a Storyboard holding one animation from GA. GA builds a DoubleAnimationUsingKeyFrames that starts at 0 seconds and targets the object through the path "(UIElement.RenderTransform).(TransformGroup.Children)[0].(RotateTransform.Angle)". It has a single SplineDoubleKeyFrame reaching the angle after 20 seconds. Nothing is broken. The problem is that RS, GA, o, p, e and s tell the reader nothing, and the existing comments have to lean on those names ("RS animates it…", "to e over s seconds").

I'm going with a pure rename. RS becomes RotationStoryboard and GA becomes KeyFrameAnimation. The parameters become target, propertyPath, value and seconds, and the local rs becomes rotation. I'm keeping the two-method split rather than folding KeyFrameAnimation into the rotation helper. It is already generic over path and duration, so a clearer name makes that shape readable without restructuring anything. I'm leaving this.c as it is. It's a field used elsewhere, so renaming it would widen the change beyond these helpers, though it probably deserves a look later.

The comments need updating alongside the names. The note about keeping the rotation first should refer to RotationStoryboard. It's worth wrapping that line now that the name is longer. The summary on the keyframe helper should talk about value and seconds instead of e and s. Both helpers are private, so callers elsewhere in the project probably aren't affected. I still need to search the file for any other uses of RS or GA before renaming, so none are left behind. The path string, the 20-second duration, the zero BeginTime and the Forever repeat all stay identical.

No behaviour changes, so a test can only confirm that nothing drifted. It should pin down three things: the storyboard holds one animation, that animation targets the Children[0] rotation angle path, and its single keyframe sits at 20 seconds. The keyframe value should equal 360 times the counter, so each pass still ends on a whole turn and the restart shows no jump. Beyond that, a build plus a visual check that the element still spins smoothly should be enough.